The allowed-channels lookup for a message type returns the same cached result no matter what the caller asks about falling back to the default channel. Callers that don't want the default channel added can get a list that contains it, or get a different list depending on call order. Results should always match the flag that was passed.

GetAllowedChannelsEx keeps a static cache, s_messageTypeCache, keyed only by messageType. It returns a cached entry whenever one exists and stores its computed list unconditionally. When atLeastDefaultChannel is true, the default channel (s_defaultChannelType) is appended to the list. The key ignores the flag, so a call made with true poisons later calls made with false, and the reverse. The cache is filled by whichever variant happens to run first.

I could key the cache by the pair of message type and flag. That is simpler to reason about if the false path is rare, though. I will read from and write to the cache only when atLeastDefaultChannel is true, and always compute the false path fresh from context. The cost is an extra query for callers that pass false. Callers probably need checking so they pass the flag they actually mean. A test should call with true and then false, and with false and then true, for the same message type. It should assert that the default channel appears only in the true result.